The HID device helper classes are hard to read and maintain because several names do not say what they hold. A field called Sendbytr, a local called sendflag, and caught exceptions named asd hide what the code is doing. In the send paths, the "skip if it is the same array as last time" check is especially easy to misread. Event subscriptions also use a needlessly verbose form. The goal is a readability cleanup across these helpers, with clear names and idiomatic syntax, and with no change in behaviour. Device I/O is timing-sensitive and hard to retest by hand, so behaviour must stay exactly the same.

In this helper, the send method keeps the last array it wrote in a field named Sendbytr. It compares each incoming message to that field by reference. Only when the instance differs does it build a HidReport with ReportId 0x01 and write it. The background SendMessageTHread loop does the same thing with a local named sendflag. The existing comments already explain that this is a reference check, so an equal-content new array is still sent. The names, though, suggest a flag or a typo. The catch blocks around ReadReport bind the exception as asd.

I am renaming rather than restructuring. The field becomes lastSentMessage, the loop local becomes lastSentValue, and the exception variables become ex. The == versus != comparison on byte[] stays a reference comparison. I am deliberately not switching it to a content comparison such as SequenceEqual. That would change which reports reach the device, which is a behaviour change and out of scope for a cleanup. The Removed subscription drops the explicit new HidLibrary.RemovedEventHandler wrapper in favour of method-group conversion. It compiles to the same delegate, so subscribing and any later unsubscribing behave the same.

The same cleanup applies elsewhere so the helpers stay consistent. The sibling device helper gets the same Removed subscription and ex rename. The USBConnectHelper constructor assigns _connect directly instead of going through a self-reference and a temp. The bimodal helper inlines its vid/pid arrays and drops an unused byteLength computation. That helper's hex conversion passes the byte straight to Convert.ToString(b, 16) without casting through Char. The result is the same digits, since a byte maps to the same integer. The enumeration loop's c becomes devices. GameEntrance's _raceroomWRC and _raceroomWRCStart become _wrcManager and _wrcManagerStart, because they hold a WRCManager and not a Raceroom packet. The test table that refers to that field by name string has to be updated to "_wrcManager", or the test would look for a field that no longer exists.

Testing should confirm that nothing observable moved. Sending the same array instance twice in a row still produces one write. Sending a new array with equal bytes still produces two writes. The dispose and start test for the WRC entry still finds its field under the new name. The hex helper's output for a sample byte array should also stay unchanged.